MasterController exposes its controller references (GameController, UIController, GameOverController and the rest) as public writable fields, so any script can reassign them at runtime. Other code should only be able to read them, while they stay assignable in the Unity inspector. The existing scene tests must keep wiring up a master controller and passing.

Today MasterController holds seven public fields named like their types, and other code reads them through MasterController. I want each one to become a private [SerializeField] field with a camelCase name, plus a get-only property under the old name, so callers keep compiling. I am not using auto-properties with private setters because Unity does not serialize those without extra attributes. Plain serialized backing fields are the clearer fit. The test helper Master takes member names as strings and probably sets fields by reflection. So every call that passes "GameOverController", "GameController", "UIController", "MenuSettingsController", "StagePointersProgress", "MenuLevelPlay" or "MenuUIController" has to switch to the lowercase field name. Otherwise it would probably fail or leave the reference null.

In MissionSceneTests, the fill image, the pin and the bar are made in readonly field initializers. In C# those run before the base SceneTest constructor, so the objects probably exist before the test scene is set up. I am moving their creation into ProgressBar, after the canvas exists, and parenting fill under the bar. TokensPopUpTests gets the same treatment. The tests should still check the progress bar fill and pin position for boss and non-boss missions, now built through the renamed master fields.